A ZipStream reading raw deflate data does not return everything when the compressed data's last code ends in the very last input byte, as zlib's own raw output often does. Such streams should read to their full end, with the right CRC and position.

Today, once the underlying stream has no bytes left, the read loop sets m_eof and passes nothing more to inflate. The inflate port follows zlib 1.1, which expects one extra dummy byte after raw deflate data, because the final code may need more bits than remain. When the data ends exactly at the input's end, that last code is probably never decoded. The result is short output or a stream that never reports its end. I would rather feed that single zero byte into m_buf, with avail_in set to 1 in the same eof branch, than pad the source or change the inflater. That is what zlib 1.1 asks for, and I limit it to the UseHeader case.

The test uses zlib's own raw deflate of "hello hello hello" at level 6 with window bits -15, a stream whose last code ends in its last byte. It reads the whole stream and pins the text, the CRC 0xE5F98880, and a final Position of 17.